In the FDTParameterAdapter code that moves the global dataset into the module dataset, the local variable holding the protocol's dataset container has an unreadable name, `fifrompase`. It should get a clear name that says what it holds, so the transfer reads plainly. Behaviour must not change.

This code takes the container from `this._ProtocolSpecific.GetDatasetContainer()` and stores it in a local called `fifrompase`. It then gets the top-level treenode of the module's `FDTParameterStore` container and turns `Decorating` on. Next it attaches the source container's `Treenode` as a subnode, and then turns `Decorating` off again. The name `fifrompase` is unclear and says nothing about the variable's role. Next to `toTreenode`, the natural counterpart is `fromContainer`: it is the side the data comes from, and it is a container, not a treenode. That is why I won't name it `fromTreenode`, even though only its `Treenode` is used.

This is a pure rename, so I will change only the declaration and its single use in `AddSubnode`. The call order and the `Decorating` on/off pairing stay exactly as they are. The variable is local, so nothing else in the project refers to it. No new test is needed. The existing tests for dataset transfer should still pass, and the code only needs to compile.